The shared language setting on the `Language` singleton is exposed under the misspelled name `laguage`. Every screen that picks Chinese or English text reads it: product big-picture view, case browsing, delete-case and delete-product screens, settings, product tiles, and more. The typo spreads into every caller, makes the property hard to find by search, and invites new code to either copy the mistake or fail to compile when someone types the correct spelling. The member should be reachable as `language` everywhere, and every screen should keep choosing Chinese or English exactly as it does today.

Today this class checks `Language.instance.laguage == LanguageType.Chinese` in several places. In its setup it does this to pick label text. When it wires the upgrade button's click handler, it uses the check to decide whether to call `PopPayView.LoadPayMenu()`. Before showing the share button it computes `isChinese` the same way. In `DeleteCase` and `DeleteProduct` it uses the check to choose the title and the confirmation text for `MNP.ShowMultiMessage`, and the title for the `MNP.ShowRadioMessage` failure dialog. The logic is fine. The only problem is that the member name is misspelled.

The cause is a single typo at the declaration of the field or property on `Language`, and every caller repeats it. I am renaming the member itself to `language`. I could keep `laguage` and add a correctly spelled alias, but that leaves two names for one value and the misspelling never goes away. So the plan is a straight rename across the project. The declaration changes to `language`, and every reader changes with it. That includes this class, `CaseBrowsing`, `CaseViewSetData`, `DeleteCase`, `DeleteProductLibrary`, `Set`, `ProductDataAdd`, and probably other files I still need to search for. Any file I miss will fail to compile rather than misbehave quietly, which makes the sweep easy to check.

I need to be careful about the form of the comparisons. Some callers, such as `CaseBrowsing`, compare against the literal `0` instead of `LanguageType.Chinese`. I am only changing the member name, not the comparison, so those stay as they are. The redundant `? true : false` in this class stays too. Tidying it would mix a behaviour-neutral cleanup into a rename.

The rename also needs a check outside C# call sites. If `Language` is a serialized MonoBehaviour field, renaming it could drop the value stored in scenes or prefabs unless the old name is kept through a `FormerlySerializedAs` attribute. I still need to look at how the member is declared. The same goes for anything that reaches it by string, such as reflection or a save-file key. Those would need the old name kept or migrated.

There is little to test beyond compilation. The project must build with no remaining references to `laguage`. With the language set to Chinese, the delete-case and delete-product dialogs in this class should still show "提示" and the Chinese prompts. With English selected they should show "Notice" and the English text. The upgrade click should still open the pay menu only for Chinese. The share button should still appear only for Chinese.